The run-items tests build their player inside a room that is only half set up. The room has no network entity, its data does not list the player, and the gameplay object is assigned by hand. Because of this, the weapon reload test only passes on a path where, with no room timer, the reload finishes at once. That is not how the server behaves. I want the tests to start the room the way the server does, so a reload refills the clip only after its reload time has passed on the room timer. The store tests should also stop blocking on async results.

Right now NewPartner creates a bare GameObject with a BattleRoom on it. It creates a scene by hand, moves both objects into it, and assigns roomData and a new GamePlay(room) directly. Nothing in the room's data refers to the partner, whose m_playerData has uid 1. The reload test relies on a comment saying that without a room timer the reload ends at once. So right after CmdWeaponReload it checks that m_clipSize has gone from 28 to 30. That checks a shortcut path, not the timed reload the server actually runs.

I want the room started through its own entry point. That means room.Initialize(scene, roomData) on a GameObject that also has a NetworkIdentity and a BattleRoomNetworkEntity, since the room probably expects those as it starts up. The room data should list the player, so roomData.players[1] is set to partner.m_playerData before initialization. I prefer this to patching more fields by hand, such as wiring a timer in directly. Hand wiring is what drifted from real behaviour in the first place, and Initialize is what the server calls. I still need to check that Initialize sets room.gamePlay, because InitTargetable uses it on the next line. I also need to check that it keeps the scene I pass in.

With a real room timer, the reload becomes asynchronous. The test has to advance time, so I need a small helper that runs frames. For each frame it bumps gamePlay.m_time by 1/60 and calls PlayerLoop.Run(1, 1/60). The reload time I expect is 1.5 s, which is 90 frames at 60 fps, so I run 100 frames to leave a margin without depending on exact frame rounding. Just after the command, the test should still see 28, and after the frames it should see 30. That proves the refill waits for the timer and does not happen immediately.

One subtlety is threading. xunit installs its own SynchronizationContext. The room timer's awaits would capture it and resume off the player loop, possibly on the thread pool. The continuation would then race the assertion or never run inside PlayerLoop.Run. Clearing the context at the start of the helper makes continuations resume in the player loop, the way the server's game thread runs them. The class is already in the "PlayerLoop" collection, so tests will not run the loop in parallel. Clearing the context only affects the current thread, which is acceptable for a test.

The store test calls SubGoodsCostAsync(...).Result. Now that the room is real, that call might await on the room timer or on a context. Blocking on .Result under xunit's context risks a deadlock and is bad form anyway. I'll make StoreSellsForRunMoney an async Task and await all three calls. That needs a using for System.Threading.Tasks. The assertions stay as they are: money goes from 15 to 5, ConsumeCount is 10, the word is applied, and a second purchase of the same word fails.

The class summary should describe the new setup, a room started with the player listed in its data, and drop the note about adapting to f1's Partner set-up. Other tests in the file use NewPartner too. I should run them all to confirm that a properly initialized room does not change drops, chests, the smith or the sync encoding in ways those tests didn't expect.